Several methods in the channel finder code build a result, give it a throwaway local name such as `response` or `rsp`, and return that local on the next line. This adds noise. Tidy these spots so each value is returned directly, with no change to what callers receive.

In the exception handler the code builds a failed K2DATA, with K2STATUS set to "FAILED" and an "Exception: " message, in a local named `response` and then returns it. The raw-XML endpoint wraps the string from ChannelFinderService.GetRawXml in an HttpResponseMessage the same way. The service has the same habit: the not-approved-client reply, a two-step deserialize-then-cast, and the posted request's ReadToEnd result. None of these locals is read again or logged, so returning the object initializer or expression directly is the plainest fix.

I am leaving `rsp` in the service's main path, because the PROVIDER null check and URL-decoding still work on it. The returned objects, status strings and messages stay the same, so behaviour should not change. Existing tests should already cover this. A check that the failed path still gives "FAILED" with the exception text, and that the raw endpoint returns the XML unchanged, would confirm it.